The registry helper for HKEY_LOCAL_MACHINE is harder to read than it needs to be. It uses an unclear key name, myregkey1, and it stores values in throwaway locals only to return them on the next line. The class-root helper and the menu code are being tidied the same way. I want these readers to be shorter and clearer, with exactly the same behaviour.

Right now RegistryValueWriter opens the key as myregkey1 and calls SetValue on it. The readers each open the subkey in a using block, put the result of GetValue, GetValueNames, GetSubKeyNames or SubKeyCount into a variable (myObject, output or count), and then return that variable straight away. The extra step does nothing. The name myregkey1 is unclear, and it differs from the regKey name used in the class-root helper. I'll rename it to regKey and return each call's result directly from inside the using block. The key is still disposed when the return leaves the block, so the cleanup doesn't change. Nothing else changes either: the try/catch blocks, the else branches and what they return stay as they are.

One edge case needs a check. The output and count variables are probably declared earlier in their methods and may be used in the catch or else paths. If they are, they stay. If nothing else uses them, they can be removed so they don't leave unused-variable warnings. I'm not changing any signatures, so callers shouldn't need anything. A test only has to confirm the results are the same as before: values written with RegistryValueWriter read back unchanged, and value names, subkey names and subkey counts match for a known key.